Creating a waypoint from latitude and longitude strings fails on devices whose locale uses a comma as the decimal separator. "53.8" does not parse, so the waypoint silently ends up with a coordinate of zero. Coordinates should be read the same way whatever the device's regional settings.

The `WaypointItemModel(string latitude, string longitude)` constructor calls `double.TryParse` without a culture, so it uses the current culture. On a comma-decimal device, "53.8" either fails and leaves `lat`/`lng` at 0, or gets read with the dot as a group separator and produces a wrong value. Either way the waypoint lands in the wrong place with no error. The coordinate strings probably come from a dot-formatted source, so I parse with `CultureInfo.InvariantCulture`. I choose this over normalising commas to dots by hand, because invariant parsing is explicit and stays independent of the device.

I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which is the style the culture-less overload uses, so signs, exponents and surrounding whitespace behave as they do now. Failed parses still fall back to 0, as before. That needs the `System.Globalization` using. I also update the comment so it describes the new behaviour.

A test should set `CurrentCulture` to a comma-decimal locale such as de-DE. It should then check that "53.8" and "-1.55" give 53.8 and -1.55, and that the result matches the one under en-US.